Every place that reads a PropArray's items has to cast `item` to `object[]` before it can index it, enumerate it or call LINQ methods on it. This adds noise across the CMS models and view models and makes the code harder to read. Callers should be able to use `item` directly as a typed array.

In the device link profile code, both loading paths turn `arr.item` and `array.item` into `DeviceLinkProfileItemModel` instances with `((object[])(...item)).Select(...)`. The same redundant cast also shows up in the spot color view model, the calibration models and the warning list parsing. The cast exists because `PropArray.item` is probably typed loosely, as a plain object. Once it is exposed as `object[]`, the cast does nothing. Where the cast sits inside a null check such as `(object[])arry.item != null`, it is simply misleading.

So I drop the casts at each call site, keep the per-element `(PropDict)x` casts, and keep the existing `Length != 0` and null guards exactly as they are. The element casts still matter because the array holds boxed values, such as uints for the algorithm and warning lists. The PropArray definition itself probably changes alongside this and needs a look. A test should confirm that a populated PropArray still yields the same item models and that empty arrays still produce no items.